In WaitForPendingStatus, the polling loop uses local variables named num and num2. Their names say nothing about their roles: one is the poll interval in seconds, the other is the iteration cap derived from the timeout. They should be renamed so the timeout logic is easy to read and maintain, with behaviour unchanged.

WaitForPendingStatus builds a TimeSpan from num (5 seconds) and computes num2 as the timeout's total seconds divided by num. It then loops while mServiceController.Status is ContinuePending, PausePending or StopPending, and throws a TimeoutException once nNumIterations reaches num2. The logic is fine, but the names hide what each value means. A reader has to work out that num is the poll interval and num2 is the maximum number of iterations.

I'll rename them to pollSeconds and maxIterations, and leave the TimeSpan construction, the integer division and the >= comparison exactly as they are. Keeping the integer division matters for an edge case: a timeout under five seconds gives a cap of zero, so the loop throws on its first pass if the service is still pending. That behaviour stays. Both variables are locals, so nothing outside the method needs to change. No new test is needed beyond checking that the method still compiles and behaves the same.